The medical-insurance interface class has built up clutter that makes it harder to read and leads to compiler warnings. Several methods declare `out` variables for transaction serial numbers, message IDs, remarks or XML output that are never read. One method builds an operation-type dictionary that nothing uses. Another file carries a `using` directive that nothing needs. The comment above `Run1800` also calls it a card-read call, but the method actually fetches the central server's time. Please tidy this up without changing behaviour, so that the remaining code says only what it uses.

Right now many calls to the various `Irun` overloads pre-declare locals such as `jylsh`, `outputXml`, `msgid` and `bz`. In several places they are also reset to `string.Empty` before each call, and then passed as `out` arguments. In `Run1501` only `outputXml` is read; `bz` is never touched. In the paged query method, `jylsh` and `msgid` are written by every call, including those in the loop from page 2 to `totalpage`, but nothing reads them afterwards. The same is true of the 1633 upload, where only the boolean `result` matters, and of the 1121 call, which uses `outputXml` and nothing else. Because the parameters are `out`, clearing them to empty strings beforehand has no effect: the callee must assign them anyway.

My approach is to use discards (`out _`) wherever a value is never read. Where a value is read, I declare it inline (`out string outputXml`).

The paged method needs some care. `outputXml` is read both after the first call and inside the loop. I plan to declare it inline in the first `if` condition and reuse that same variable in the loop's `Irun` call. A variable declared in an `if` condition is scoped to the enclosing block, and the loop sits inside the true branch, so the reuse compiles and is definitely assigned. Discarding `jylsh` and `msgid` in the loop is fine for the same reason as before: they were never read. I also fold the `path1` temporary into the `GetXmlToDr` argument, since it is used only once.

`Run1107_1108` is a different case. `msgid` is an `out` parameter of the method itself, so it must still be passed straight through. I have not checked whether `jylsh` or `outputXml` is read further down; `outputXml` feeds the `drOut` conversion. So I keep both as named inline declarations rather than discards. I only drop the empty-string initialisers at the top of the method, because the `out` call already definitely assigns them.

In the method that maps `dictLX`, the neighbouring `dictDEL` dictionary (新增/修改/删除) is built and never referenced, so it goes. I leave `dictLX` alone because it is probably used below.

Separately, the comment on `Run1800` says 读卡 (read card). Judging by the `aae036` result it fetches the central server's time, so the comment should say 获取中心端时间 (get central server time). In the other file, `System.Reflection.Emit` is imported but apparently unused. If removing it breaks the build, that would show otherwise, so it is worth compiling to confirm.

No behaviour should change, so a test mainly needs to confirm that the project builds and that the affected entry points return the same results. For the paged query, a run with `TOTALPAGE` greater than 1 should still merge every page's `OUTROW` rows. Run1501 should still return the trimmed `BATNO`. Run1107_1108 should still populate `bxje`, `bz` and `msgid` as before. The 1633 path should still call `Run1503(batno)` on success.